When a second commander joins, the forward outposts that are already standing keep the health they were built with for fewer players. A watchtower held through earlier waves should come back at the party-scaled maximum at the start of the next wave, so defenses match the current number of commanders.

Right now the per-wave refresh of each ForwardOutpostState only recomputes MaxHealth and Health through HealthForSite(site.Id, players, site.UpgradeLevel) when the site is not built or has been destroyed. An outpost that survived keeps whatever values it had. If a player becomes active between waves, those values stay at the old player count. I'll drop that condition so every unlocked site is rebuilt at the current scaling. This also means a damaged but standing outpost comes back at full health each wave, which is the intended behaviour. Sites below their UnlockWave are still zeroed as before.

For the test, I'll extend the existing CombatWaveTests case that already upgrades site 0 to level 1. After that, it activates player 1 through Council.SetPlayerActive, calls Ready, and asserts that MaxHealth equals HealthForSite(0, 2, 1) and that Health equals MaxHealth. It then runs one more wave to confirm nothing breaks.